When the main window opens at its starting size, some controls are clipped. This affects the site panel on the left and the log tab's filter area and button strip, so parts of the filters or buttons are cut off. Every control in those panels should be fully visible at the default size without the user resizing anything.

In the designer code, splitMain has a fixed Panel1 with SplitterDistance at 200. That panel hosts tvSites and pnlSites, and at that width the site panel's controls probably don't fit. On the log tab, logFilter is docked Top at a fixed height of 84, which looks too short for its contents. pnlLogButtons is docked Bottom with a hard-coded height of 30, so a button taller than that gets clipped. I'm widening the splitter to 240 and making logFilter 96 tall. For the button strip, I'm turning on AutoSize rather than guessing another fixed height, so the panel grows to fit its buttons even if fonts or DPI change. I'm keeping FixedPanel.Panel1 and the docking as they are.

pnlRoomFilter is part of the test set as well, and I still need to check whether it fits after the splitter change. The test should switch to tabLog, pump events, and then, for pnlSites, pnlRoomFilter, logFilter and btnExport's parent, assert that each child's Bounds lies inside the panel's ClientRectangle. It should report the name of any control that is cut off.